Across the codebase, calls that instantiate prefabs still cast the result back to the prefab's own type, using either a C-style cast or an `as` cast. Unity's generic `Instantiate` already returns that type, so these casts are redundant noise. They can also hide mistakes: an `as` cast turns a type mismatch into a silent null. Clean up every such call site so the code reads plainly and relies on the compiler's type checking. Behavior must not change.

In this file, four places create instances from prefabs, and each one casts a result that is already typed. `particleToShootPrefab`, `effectOnSymbolPrefab` and `instructionsScreenPrefab` are instantiated and wrapped in `(GameObject)`. `endScreenPrefab` is instantiated and followed by `as SymbolSideBarWinScreen`. Unity's `Instantiate<T>` returns `T` when given a `T`, so in every case the cast is a no-op. The `as` form is the worse of the two. If the field's type ever changed, it would quietly yield null and the code would fail later at `endScreen.scoreText`, instead of failing at compile time.

I'm dropping the casts and letting type inference pick the generic overload. I'm not adding explicit `Instantiate<GameObject>` type arguments, because that only adds clutter. This depends on each field being declared with the concrete type. That's probably true, since `endScreenPrefab` must be a `SymbolSideBarWinScreen` and the others probably `GameObject`, but the declarations need a look. If any field is typed as `UnityEngine.Object`, removing the cast will stop it compiling, and the compiler will flag it. The same edit applies to the other call sites across the project, including `UnityEngine.Object.Instantiate` and the bare `Instantiate` calls. Runtime behavior is identical, so a clean build is the real check. There is no new logic that needs a test, beyond confirming the prefabs still spawn as before.